Every log line from the mod gives its source as the literal text "On Foot", and that text is typed out separately at each call across many files. The log label should come from one shared name, so it stays consistent and can be changed in a single place.

Right now the body-copying code calls Keystone.Kit.Log with the literal "On Foot" twice: once when the body is built and once in the catch block that records Why. The same literal sits at the top of every other Log call in the mod: the walls, the crew car, the tug, the place, the walk and the texture reading. If the label were ever renamed, or one copy were mistyped, the log would split across different sources. I will point every call at Foot.Name. Foot is already the type that holds Current, so it is a natural home for the name. Whether Name already exists or has to be added to Foot with the value "On Foot" still needs a look.

I prefer this to a local constant in each file. A constant per file would still leave many copies that could drift apart. The message text, the catch paths and the destroy-on-failure cleanup all stay as they are. A test should check that the logged source still reads "On Foot", both on success and when making the body throws.